Saving an inventory item with an opening amount can fail. Opening stock is recorded even when the item has no ID yet or no units. A product with no VAT rate also throws before anything is stored. Saving should work in both cases: skip opening stock when there is no ID or unit, and treat a missing VAT rate as zero tax.

Right now the opening-stock block runs whenever inventory.Amount > 0. It does not check whether invID is zero or whether ListInventoryUnit is null or empty. InsertFastCommerce then reads ListInventoryUnit[0].Coofficient to work out the gross total, so a missing or empty unit list throws. Inside that method, commerceDetail.KDV is nullable but is read with .Value, so a product without a rate throws before anything is saved. I'll guard the caller: amount positive, invID nonzero, and the unit list non-null with Count > 0. I'll also change the KDV read to GetValueOrDefault, so a null rate is booked as 0. I prefer guarding at the call site over adding checks deep inside InsertFastCommerce, because the method clearly assumes a first unit throughout.

Tests should cover each skip case: zero invID, null units, and empty units, each with a positive amount. In each, no commerce record should be created and no exception should be thrown. A null KDV should save with zero tax. The normal path should still give 10 × 5.00 × 12 = 600.